The framework's shared constants class keeps a list of cached `Type` fields. Several of them are no longer needed: the ones for the data-portable business object, the data-portal parameter, the data-portable object interface, the transaction step, the logging db type and the date/time part attribute. Each one still ties the core class to its type, and it looks like something callers are meant to use when nothing depends on it. That gets in the way of the wider reorganisation of the library. Only the type constants that are really used should remain.

The constants class in `FrameworkBase` declares a long run of `public static readonly Type` fields, each set from a `typeof(...)`. They give the reflection and data-portal code one shared place to compare types. Six of them now look dead: `TYPE_BUSINESS_OBJECT`, `TYPE_DATA_PORTAL_PARAMETER`, `TYPE_IDATAPORTABLE_OBJECT`, `TYPE_TRANSACTION_STEP`, `TYPE_LogDataPortalDbType` and `TYPE_DATE_TIME_PART_ATTRIBUTE`. I need to confirm with a solution-wide search that no code reads these fields before I delete them. Code that tests against those types directly with `typeof` or `is` is not affected.

I could mark them `[Obsolete]` and keep them for a release. Deleting them outright is cleaner here. While the reorganisation is under way, a field that names a type is exactly the kind of hidden compile-time link I want to cut. The neighbouring fields stay as they are, including `TYPE_BUSINESS_COLLECTION`, `TYPE_DATA_PORTAL_DB_TYPE` and `TYPE_LogDataPortalAttribute`, because they are probably still used. Each initializer is an independent `typeof`, so removing some fields does not change how the others are initialised or in what order.

The fields are public, so another assembly built against this one could in principle reference them. Such code would fail to compile, or would throw `MissingFieldException` at runtime if it was not rebuilt. I still need to check whether any dependent project in the solution uses these names, and fix it to use `typeof` directly if so.

For verification, the whole solution has to build cleanly after the removal. That is the real guarantee that nothing referenced these fields. A small test could enumerate the static `Type` fields of the constants class by reflection and assert that every one is non-null. That pins the class's static initialisation as sound after the edit. The existing data-portal and attribute-scanning tests should keep passing unchanged.